A once trigger fires at the wrong moment. Its time is shifted into the São Paulo zone before it reaches the scheduler, but validation and the scheduler both read it as server-local time. A once trigger should run at exactly the moment the user entered, as its validation reads that moment.

Right now AddBackgroundJobTriggerFromOnceTrigger calls TimeZoneInfo.ConvertTime on onceTrigger.When, converting it into _currentTimeZone ("E. South America Standard Time") before passing it to _backgroundJobManager.Schedule. The constructor comment says every once time is read in that zone. But the trigger's validation treats When as the server's local time, and so does the scheduler, which is probably Hangfire given the test imports. If the server's offset differs from the São Paulo offset, the job is shifted by that difference, and a time that passed validation as future can even land in the past. The fix is to hand When through unchanged and correct both comments, so the constructor one says only the recurring cron uses the fixed zone and the once-trigger one says When is the server's local time. Recurring triggers keep using _currentTimeZone.

The other option is to make validation read When in the São Paulo zone as well. I reject that. The scheduler reads the value as local time anyway, so converting only adds a mismatch, and leaving the value alone keeps one interpretation throughout. A test should create a schedule with a once trigger and check that the job Hangfire stores is set for the same instant as When. The test helper is changing so a caller can supply isEnabled together with the triggers, which is probably needed for this case.